The boss manager refers to the server's boss records by the bare name `Enemy`, and that name is now ambiguous or points to the wrong type, so the build breaks. Boss handling should again refer clearly to the server data model's enemy records.

`BossManager` keeps the quest's boss list in `datas`, typed as a bare `Enemy[]`. It fills it in `setBossAppearance` and walks it in `loadBossObject` to start one load per boss. The name now probably collides with another `Enemy` type that is visible in this scope. The debug scenes show the same problem with `Skill`. Callers already pass `RunGame.BossDatas`, which is typed as `Network.Api.DataModel.Enemy[]`, so the field, the local array, the loop variable and the parameter of `setBossAppearance` all have to name that type.

I could add a using alias or rename the clashing class. Writing the fully qualified name at each use is the most explicit fix. It matches how `RunGameDebug`, `WeekpointWindow`, `DebugEditScene` and the new `BossParameter` spell the type, and it leaves the other class alone. Only types change. The order of the loads, the clearing of `bossObjects` and the timer logic stay exactly as they are.

A check should pin down that the project compiles. It should also confirm that bosses set from the debug scenes still appear with the id and level given to them.